The document editor form, and several other entry forms that share the same helpers, call into the amount calculator, the value converter, the item picker and the UI text and app info holders through short names that say nothing about what they do. It is hard to tell a discount calculation from a unit conversion, or a dialog title from a status message, when reading or reviewing these forms. Give these members descriptive names that state their purpose, with no change in what the forms compute, show or save, so the pricing and line-entry code can be maintained safely.

Today the editor form reads cryptically at every point where it leaves its own code. Line numbering goes through ValueConverter.awci on the entry table. Discounts are worked out by amountCalculator.ure, which takes a gross amount, a discount value and the warehouse code. Then amountCalculator.urd with a final argument of 1 gives the per-unit factor stored as num19. Confirmation and warning boxes take their caption from AppInfo.ahln, and status text is pushed through ValueConverter.aope with UiHelper.arsr or UiHelper.artx. The item picker is driven through awdn and apau. None of these names says what the call returns, and that is the whole problem: the logic is fine, but nobody can check it without opening each helper.

The main hazard is urd. It is a single name carrying overloads that mean quite different things. The other entry forms call it with six or seven arguments to look up a price, and with two arguments to work out a limit from a total and an amount. This form calls a three-argument version to convert a unit quantity to the base unit. If I give one overload set a single new name, the confusion just moves somewhere else. So I split it by meaning. In this form the three-argument call becomes ConvertToBaseQuantity, and the discount call ure becomes CalculateDiscountAmount at all five places it is used: the main line builder, the quantity, price and amount change paths, and the discount change path. The price lookups in the other forms become GetPrice and CalculatePrice, and the two-argument form becomes CalculateLimit. Because each new name has to land on the exact overload the old call chose, I will check every call site's argument count and types against the declarations. A call that silently resolves to a different overload would compile and still be wrong.

For the simpler members the new names follow from how they are used. awci on the entry table feeds the next line number, so it becomes GetMaxLineNumber. aope becomes ShowStatus. AppInfo.ahln, always passed as a MessageBox caption, becomes Title. The picker's awdn returns 1 on acceptance and apau then yields the chosen account code, so they become Run and GetSelectedCode. For UiHelper.arsr I use EmptyText. For artx I only pick a neutral LocalizedText48, because I will not guess at the text behind it, and the column-error message becomes LocalizedText02 in the sibling forms.

I deliberately leave some names alone. AppSettings.aohd, the rounding precision, keeps its name here, and so do the StringTable.ains lookups and the grid column keys. Renaming them as well would widen the change without helping the pricing code I am trying to make readable.

Every declaration has to be renamed together with every caller across the project, including forms I am not editing directly. The validator rename in the sibling forms has the same overload risk: azj serves as both getter and setter, and it splits into GetCode and SetCode. A build of the whole solution is the first gate. After that, I search for any remaining uses of the old identifiers, including uses through reflection or string names.

For tests, what matters is that behaviour does not move. Given a fixed gross amount, discount value and warehouse, CalculateDiscountAmount should return the same figure ure did, and the main line builder should still round it to AppSettings.aohd places. ConvertToBaseQuantity with a quantity of 1 should return the same factor as before. A price lookup with an empty validator code should still take the overload without the extra argument, and a non-empty code should still take the one with it. The save prompt should still show the document reference under the same caption.